The add-to-cart and front-end login handler is hard to read. Its local variables carry a stray trailing "s" (sp_ids, xian_jias, mi_mas, yan_zheng_ma_strings), half-merged spellings (yong_hu_zhanghaos), or generic names (dataReader, dataReaders) that say nothing about which table is being read. The case-insensitive account comparisons also convert strings more times than needed. The names should match the form fields and table columns they hold, and the two data readers should say which table they read. The handler must behave exactly as it does now: same SQL, same page output, same login result.

Right now the "add to cart" branch reads about ten request values through get_url_or_form_zhi into locals such as sp_ids, sp_ming_cheng_strings, fang_yuan_urls and chi_ma_ids. It builds an insert into [gou_wu_dai], then reads xian_jia and zong_shu back through a reader called dataReaders to total the count and the amount. The "ti_jiao" branch reads yan_zheng_ma, yong_hu_ming and mi_ma from the form into yan_zheng_ma_strings, yong_hu_zhanghaos and mi_mas. It queries [yong_hu] through a reader called dataReader and compares each row's name, phone and Email against the typed account without regard to case. Everything works. The trouble is that the names are noisy and don't line up with the fields they mirror.

My plan is a rename only. Each local takes the name of the form key or column it holds: sp_id, sp_ming_cheng, xian_jia, zong_shu, chi_ma_ming, chi_ma_id, fang_yuan_url, yong_hu_id, yan_zheng_ma, mi_ma, and yong_hu_zhang_hao, spelled with the same underscore style as the rest of the file. The picture value becomes tu_pian. The timestamp loses its misleading "dtString" suffix, because it is a DateTime and not a string. The readers become gou_wu_dai_data and yong_hu_data. That names the table each one reads without shadowing the identifiers gou_wu_dai and yong_hu, which the code already uses as gou_wu_dai.OleDbHelper19 and yong_hu.OleDbHelper16. A local called plainly gou_wu_dai or yong_hu would hide those and break the helper calls, so the "_data" suffix is needed, not just a matter of taste.

The main risk is scope. In C#, every case section of a switch shares one declaration space, so a name I introduce in one case must not clash with a local in any other case of the same switch, or with one declared earlier in the method. The trailing "s" was probably there to dodge such clashes. Before I rename, I need to check the whole method and the other cases for existing locals named sp_id, mi_ma, yan_zheng_ma, xian_jia and the rest. I also need to check for fields or methods on PublicClass with those names, where a local would silently shadow a member. The compiler catches duplicate locals but not shadowing, so that check has to be done by reading.

In the comparison line I also drop the redundant ToString() after each ToLower(). ToLower already returns a string, so the result is identical. I leave the comparison logic itself alone: the same three columns, the same lowercase equality, the same order.

Every use has to move together. The insert's value list, the select's yong_hu_id filter, the reader loop and its Close/Dispose calls, the HtmlEncode of fang_yuan_url for the page, the captcha check, the password check via mi_ma_xiang_fu, and the early-return path that closes the reader after set_or_get_ip_admin and chuang_jian_deng_lu all refer to the renamed locals. The form keys passed to get_url_or_form_zhi and Request.Form stay exactly as they are. The SQL text and column lists don't change. Only the C# identifiers around them do.

Since the change is meant to be invisible from outside, a test should pin down outputs. Adding an item with a fixed set of form values should insert a row with the same column values as before, and the page should show the same {$shang_ping_zong_shu}, {$zong_jin_e} and encoded {$fang_yuan_url}. Logging in by user name, phone or Email in mixed case should still succeed. A wrong password or a bad captcha should still produce the same alert and redirect.